In the Amazon S3 client library, two spots create a local variable only to return or throw it on the next line: the bucket listing response and the missing-key exception. This clutters the code. Tidy both so the object is returned or thrown directly, with no change in behaviour.

At the end of the bucket-listing parse, the code builds a BucketGetResponse from name, prefix, marker, delimiter, maxKeys, isTruncated, nextMarker and the object and common-prefix lists. It stores that in a local bucketGetResponse and returns it. In the stream-reading path, an empty response string leads to an AmazonException with "NoSuchKey" and Resources.noSuchkeyMsg. That exception goes into a local ex and is thrown on the following line. Neither local is used anywhere else, so each is only noise. I'll return the new response directly and throw the new exception directly.

The constructor arguments and their order stay exactly as they are. The exception code and message resource stay as they are, and the string.IsNullOrEmpty condition is untouched. Throwing a freshly built exception inline keeps the same stack trace origin, so callers catching AmazonException see no difference. Nothing outside these two methods needs to change. Existing tests should still pass: a listing should return all fields unchanged, and an empty body should still raise NoSuchKey.